The n-gram training routines, such as TrainCharactersNGramsFromCorpus, leave their database connection open after they return. The connection should be closed once training finishes, so that the database file is not held open and connections do not pile up across repeated training runs.

Today TrainCharactersNGramsFromCorpus creates a SQLNGrams on dbPath and never disposes it. The comment at the top even says the connection stays open after the method returns. The second training method, further down, ends the same way: a final mpDumpMapToDb flushes whatever is left in the map, ret is set, and the method returns with the instance still alive. Its connection is only released whenever the finalizer happens to run, so the database file stays in use and a later open or delete of it can clash.

I will call ngrams.Dispose() in both methods. It goes after the block that does the last mpDumpMapToDb and just before return ret, so the final flush still runs on an open connection. Placing it after that block means it runs whether ret ends up true or false. I also still need to check the loop bodies for any earlier return that would skip it. I will update the top comment to say the instance is disposed before returning. This matches the other disposal fixes being made alongside, for graphics, fonts, brushes and bitmaps. A test should train from a small corpus, then confirm that the last flushed n-grams are in the database and that the database file can be reopened or deleted right away.